When a transaction set's SE trailer lacks its segment count or its control number, validation quietly accepts it. The 997 acknowledgment should instead reject the set and report the matching AK5 error, so partners learn their trailer is malformed.

The trailer check splits the SE segment into deSE. It only inspects the included-segment count when an earlier guard, probably a length test, finds that element present. It only compares the control number with the header when deSE.Length > 2. If either element is missing, its block is skipped and nothing is noted on Ack. A truncated SE therefore acknowledges cleanly. That is wrong, because both elements are mandatory.

The fix is to give each guard an else branch that calls Ack.AddNote with AK501Code.Rejected. Missing count uses NumberOfIncludedSegmentsDoesNotMatchActualCount, the count code the other count errors probably use. Missing control number uses MissingOrInvalidTransactionSetControlNumber. The existing mismatch checks stay untouched. Tests should feed a bare SE, and an SE with only a count, and expect the matching rejection notes. A complete, correct SE should still produce no note.